The casting bar splits the line into chunks beyond the starting depth, but the chunks come out wrong. The final partial chunk also swallows the starting depth, so the total and the last chunk's size are too large. A remainder exactly one chunk long is also marked as not full. Each chunk should cover only line past the starting depth, so the bar matches the real line.

The loop runs while PassedDistance is above StartingDepth and sizes each chunk from PassedDistance itself. A full chunk is taken only when PassedDistance is strictly greater than PerChunk. Otherwise the whole of PassedDistance becomes RemovedDistance and is added to Total. That remainder still includes the starting depth. Take a 55 m line, 10 m start and 20 m chunks: the last chunk gets 15 m instead of 5, and Total reaches 55 rather than the 45 m actually past the start. The existing comment's example of chunks counting down 50, 30 and 10 also does not match what the loop does, because at 10 m the loop condition already fails.

I plan to measure the chunk from the distance left beyond the start, PassedDistance minus StartingDepth, and compare that against PerChunk with >=. That way a remainder of exactly one chunk counts as full. The partial branch then adds RemovedDistance to Total instead of PassedDistance. I will rewrite the comment around the 55 m case, giving chunks of 20, 20 and 5. The code after these lines probably subtracts RemovedDistance from PassedDistance, and I should check that, along with how FullChunk feeds the width. Tests should pin down the 55/10/20 split, a case where the remainder equals PerChunk exactly, and a line no longer than the starting depth, which should produce no chunks.